The host test suite has two copies of the same frame-pumping helper. Each one advances the engine with real elapsed time until a condition holds, gives up after 60 seconds, and then asserts the condition. The store purchase test keeps its own private copy even though the start tests already have an identical one. The store test should use the single existing helper so the waiting behaviour is defined in one place. That keeps the timeout and frame-stepping rules consistent across host tests and avoids the two copies drifting apart.

In this test class, Frames takes a Func<bool>, starts a Stopwatch, and calls EngineHost.Frame with the real time since the previous frame. It loops until the predicate returns true or 60 seconds have passed, then calls Assert.True(done()). The store test uses it to wait for PlayerAvatar.Local to appear, for five products to load, for PlatformStore.Busy to clear after each of the first two clicks, and for the "Nothing to restore." status. StartTests has a Frames method with the same signature, the same documented behaviour ("runs frames of real length until done, for at most 60 s"), and the same loop body. The duplication exists only because that method is private.

I considered moving the helper into a new shared test utility class. That would be a larger step than needed. The smaller fix is to make StartTests.Frames internal and have the store test call StartTests.Frames directly. That fits because both classes sit in the FishOrDie.Tests.Host namespace and the same assembly. Once the local copy is gone, this file no longer needs the System.Diagnostics using, because Stopwatch was its only use here. The Click helper stays local because it is specific to the store UI.

There is no behaviour change to test for. The timeout, the frame-delta calculation and the final assertion are the same in both copies, so the store test should pass or fail exactly as before. Running the existing store purchase test through the shared helper is enough to confirm that. Any future change to the 60-second limit or the stepping logic will now apply to both tests at once, which is the point of the change.